When the project is in 3D and the user picks another template category, the label info is not refreshed. Leaving a 3D category for a 2D one never brings back the earlier aspect ratio. The saved aspect also gets overwritten with 3D. Switching categories should always refresh labels and restore the pre-3D aspect.

Right now the category-changed handler always stores the project's current Aspect into m_MovieAspect and then calls UpdateLabelInfo only when that aspect is not Movie3D. Once a 3D category has switched the project to Movie3D, any later category change hits both problems. The saved aspect is replaced by Movie3D, and UpdateLabelInfo is skipped entirely. So moving from a 3D category back to a 2D one leaves the project stuck in 3D with stale labels.

I invert what the condition guards. It only protects the save: m_MovieAspect is captured when the current aspect is not Movie3D, so the last non-3D value survives while in 3D. UpdateLabelInfo then runs unconditionally, so it can switch to 3D or restore m_MovieAspect as needed.

One edge case still needs a look. If a project starts out as Movie3D, m_MovieAspect keeps whatever it was initialised to, and that value is what a 2D category would restore.

A test should start at a 2D aspect, select a 3D category, then a 2D category, and check that the original aspect comes back and the labels are updated. It should also repeat 3D-to-3D switches and check that the saved aspect does not change.